When single-connection mode is on (MultiConnectNotUse), connecting to a new room replaces the current one. But the old room's stream is not stopped and its comments are lost. Reconnecting to that room should show its earlier comments again, as it does after any other removal.

The list clear routine takes an auto flag and does two passes over the casts. In the first pass it sets SetDisconnect on a cast with a showroomStream only when auto is true and the nstype is not "normal". The second pass saves the cast and raises its delete event under the same condition. The comment there says a full clear, with auto false, removes items without raising DeleteCast or saving. Single-connection replacement probably goes through that full clear. So the previous room is dropped silently: its stream keeps its subscription and its comments are never stored.

I could add a separate teardown in the connect path. But the clear loops already do the disconnect, save and delete work, so it is simpler to widen both conditions to "not auto, or not normal" and update the comment. The nstype null check only matters on the auto branch. With auto false, every cast is saved and deleted regardless of its nstype, which is the behaviour I want.

The existing test should now turn on MultiConnectNotUse and connect seiyu_mio. It then checks four things:
- the tab count stays at two;
- the server's subscribers for idol_sakura drop to zero;
- reconnecting idol_sakura brings back two rows;
- the first row is "taro hello".